The helper that turns a raw byte buffer into an XDocument keeps its intermediate buffer in a variable called `temp`. The name says nothing about what the buffer holds, so the trimming logic is harder to follow. Rename it to say what it holds, with behaviour unchanged.

This method cuts away every byte before the first '<'. If that index is not zero it copies the rest with Skip. It then finds the first zero byte with IndexOf and keeps only the bytes before it using Take. Whatever remains is decoded as UTF-8 and handed to XDocument.Parse. All of that runs through one local named `temp`, which reads like a throwaway, even though it is the XML payload that ends up being parsed. I want to rename it to `xmlBytes` so the comment and the code say the same thing. I am reusing the existing `index` variable and not splitting the work into separate locals for each step. That keeps the change a pure rename. The related UnZip helper gets the same kind of cleanup, with `b` becoming `zippedLength`.

Nothing else changes. Both conditionals stay exactly as they are. The zero index still skips the copy, and a negative IndexOf result still leaves the buffer whole. The existing tests should pass untouched. It is still worth pinning down the documented case: "xx<a/>" followed by zeros should parse as "<a/>". A buffer with no zero byte, or one that already starts with '<', is also worth a test.